The analysis-code answering coordinator no longer builds against the current models. The shared dialog messaging has moved into the common library, and the entry-type, question-type and input-type values it switches on have been renamed. The file still points at the old message keys and old enum members. Analysis-code questions (text, number, yes/no, drop-down list and date) should again open the right prompt: the right keyboard, a choice list or a date picker. Numeric answers should still be validated and rejected with an alert, so that users on site can keep recording analysis answers.

Right now the coordinator's switch is written against names that are gone. The case labels are AnalysisCodeEntryTypes.Decimal, YesOrNo, SelectValue and DateTime. The input prompts use InputType.TextInput and InputType.NumberInput. Every message is sent with the SM-local MessageKeys, using DisplayAskInput, DisplayAlert, DisplayBlockingQuestion and DisplayDateTimeDialog. ValidateAnswer returns Valid early unless the question type is QuestionType.Decimal. Elsewhere, QuestionType now has Number, FreeText, Selection, YesNo, SelectMany and DateTime, with no Decimal. The ask-input message and input-type classes now come from Common.Models.Classes. So this file is simply out of step and will not compile.

The cause is a rename and a relocation, not a behaviour change, so I want the mapping to stay one to one. Text stays Text but asks with InputType.Default. Decimal becomes Number and asks with InputType.Number. YesOrNo becomes YesNo. SelectValue becomes DDL. DateTime becomes Date. In ValidateAnswer, the check becomes QuestionType.Number, so only numeric questions go through the number check and everything else stays Valid. The bodies of each case keep the same titles, the same "Cancel" text, the same "Validation Error" alert and the same date parsing with DateTime.TryParse.

For the keys, I'll bring in Obbezo.Xam.Common.Models.Classes and send through CommonMessageKeys. The alternative the sibling equipment coordinator suggests is raw string literals like "DisplayAskInput". I'd rather not copy that, because a typed key catches a rename at build time. The two choice prompts go to DisplayChoice rather than DisplayBlockingQuestion, and that needs care. The sibling coordinator still sends "DisplayBlockingQuestion" for its selection and yes/no cases. I need to check which key the pages actually subscribe to. If only one is handled, one of the two coordinators will send into nothing and the dialog silently never appears.

Other things need a look too. With both Objects.Classes and Common.Models.Classes imported, MessagingServiceAskInput, InputType or MessagingServiceAskDateTime could become ambiguous if copies still live in the SM project. If so, the old ones should go rather than be qualified here. The sibling uses InputType.DecimalNumber for its numeric questions, while I'm choosing InputType.Number to match the entry type name. I should confirm that keyboard lets users type a decimal separator, since analysis values may well be fractional. I also need to confirm the server and sync mapping for analysis codes now produce Number, YesNo, DDL and Date. Otherwise stored codes will fall through the switch and no prompt opens.

Edge cases stay as they were. The date case still passes null when the stored value isn't a parseable date, so the picker opens empty. The validation path still only raises the alert when the returned message is non-empty. I'm not touching the mix of questionAnswer?.Label and questionAnswer.Value here, because this change is about names.

For tests, ValidateAnswer is the easy target. A non-Number question returns Valid for any input. A Number question goes through the numeric check, so a non-numeric string is rejected and a well-formed number passes. For AnswerQuestion, I'd subscribe to the common keys on MessagingService and assert the following. Text sends DisplayAskInput with InputType.Default. Number sends it with InputType.Number. YesNo and DDL both send DisplayChoice. Date sends DisplayDateTimeDialog with a parsed DateTime when the value is a valid date and null when it isn't.